Code that reads the method configuration (the state machine's end-of-run handling, the start and pause paths, and the method channel UI) keeps downcasting each channel to ACA3700MethodData and each chassis to RSTMethodChannelPumpSettings before it can touch heater, UV lamp, valve, pump speed or enabled settings. This is noisy, hides intent, and makes a channel of any other type throw at runtime. The settings should be readable directly from the configuration's collections, with no casts, and with unchanged behavior.

Right now the end-of-run code reads AtEndPumpSpeed by casting each MethodChassises entry for which NeedToUseChassis(i) is true to RSTReader.RSTMethodChannelPumpSettings. It reads HeaterSettings and UVLampSettings by casting each MethodChannels entry to RSTReader.ACA3700MethodData, several times in one condition. The cause is that the configuration's collections are typed too loosely for these callers. Every consumer then repeats the same cast, and the UI code carries a comment admitting that any other channel type would throw. I could wrap the casts in a helper, but that keeps the runtime failure and only hides it. Instead I want the ConfigData collections, and the DataSource and m_dataSource members in the UI, to expose the concrete types. Then these reads compile directly.

The end-of-run logic itself stays the same. The heater turns off per channel when it is enabled and TurnOFFHeaterAfterRun is set. The shared UV lamp is switched off at most once, guarded by isUVClosed. The pump is set to AtEndPumpSpeed only where NeedToUseChassis(i) is true. Every other cast site must change with this one: the start and pause paths, the channel-disable code, the channel control's display code, and the hardware controller's debug logging and heater enabling. Anything else that builds or fills these collections still needs a look, to confirm it supplies the concrete types. A test should check that the heater, lamp and pump calls on start, pause and end are the same as before for a mixed configuration. The lamp should still be turned off only once.